In the imports grid, the Edit and Remove button cells do not respond to clicks, so users cannot open the Edit dialog or remove an import from the grid. The other columns should stay non-editable, but Edit and Remove need to react to clicks again so imports can be changed or deleted.

The grid layout handler sets CellActivation to Activation.Disabled on every column of the band, including Edit and Remove. The comment says Edit and Remove clicks are handled in ClickCell, but a disabled cell probably never activates and so never raises the click the handler relies on. That would explain why the buttons do nothing. The data columns (ImportDate, Direction, Qty, Nitrogen, CalcNitrogen and the rest) rightly stay Disabled, because an import only changes through the Edit dialog.

Making Edit and Remove AllowEdit would let their content be typed over. Activation.ActivateOnly lets the cell take activation and pass on the click without allowing edits, which matches the intent. I also reword the comment from "disabled" to "read-only", since not every cell is disabled any more. A disabled cell may also look greyed, so ActivateOnly probably changes how the two button cells look, and that is worth checking. ClickCell itself still needs a look to confirm it keys on these column names. A test should check that clicking Edit opens the dialog, that clicking Remove deletes the row, and that the other cells still cannot be edited.